Pasting a pattern near the board's edge goes wrong: when part of the pattern falls outside the board, the paste fails instead of drawing the cells that fit. Clicking or dragging with the mouse left of or above the board also misbehaves. A paste should place every cell that lands on the board and silently skip the rest. Clicks outside the board should do nothing. A paste attempted with no pattern selected should not arm the paste mode.

Today the paste loop writes to gameEngine.Data at x plus each TempData offset and y plus each TempData offset, with no bounds check. Any cell that lands past an edge indexes the array out of range. That write sits inside a try/finally, so the exception escapes partway through the paste. The ordinary left- and right-click paths check only x < BoardSize and y < BoardSize, so a negative coordinate from a drag beyond the left or top edge gets through. That probably comes from integer division of a negative pixel position.

I'll compute px and py for each pattern cell and write only when both fall within 0 and BoardSize. This clips per cell, so the part of the pattern that fits still appears. Rejecting the whole paste, or clamping the origin, would lose or move cells the user placed on purpose. The two click guards also get checks for x >= 0 and y >= 0.

In the browser form, patternPaste should become true only when pat is non-null. That way a paste with nothing selected doesn't leave the board waiting to dereference a null pattern.

Tests should check three things. A paste near the bottom-right corner fills the in-bounds cell at (9, 8). A paste at the top-left puts a cell at (0, 0). A drag at a negative x leaves earlier cells untouched.